Some local variables in the GameCore.Models debug and lookup helpers carry throwaway names such as `tempList`, `temp` and `f`. These names hide what the values hold: a list of colors, an index into the pixel array, a vector under test. Give them descriptive names so the diagnostic code is easier to read and maintain. Behavior and log output should stay exactly as they are now.

In `DebugOutputColorMap`, `tempList` collects one `Color32` for every three bytes of the color map. It is then sorted by the packed r/g/b key and appended to the log. Further down, in the loop that compares `gifColorMap` entries against `pixs`, `temp` holds `x * 16 + y`. That is the transposed position in the pixel array, where x is `index % 16` and y is `index / 16`. Neither name says what the value is. Calling them `colors` and `pixelIndex` makes the sort-and-log step and the transpose easier to follow. In the nearest-vector search elsewhere in the same namespace, the loop variable `f` gets the same treatment and becomes `vector`.

I only rename. I leave the logic as it is, including the `OrderBy` key, the `Each` call and the format strings, so the logged text stays byte-for-byte the same. Each local is scoped to its method or loop body, so no other code refers to it. I still need to check that `colors`, `pixelIndex` and `vector` do not shadow a field or another local in the surrounding scopes, because that would either fail to compile or quietly change which value is read. There is no new behavior to test. A compile check is enough, plus a comparison of the debug output before and after if someone wants extra confidence.